The warrior information panel on the expedition table hard-codes the numeric IDs for the power and defence statistics. The raids scene configuration keeps these IDs too. If they ever differ, the panel shows the wrong statistics. The panel should read them from one shared place.

Right now `ExpeditionTableUiWarriorInformation` builds `PowerPointsStatisticId` and `DefencePointsStatisticId` from the literals 196648 and 196647. The raids scene config, `RaidsSceneConfigSO`, probably already exposes the same two IDs as statics. If so, the fix is simply to point the panel's fields at those instead of keeping a second copy of the magic numbers. I want to keep the panel's public static fields rather than delete them, because other code may refer to them through the panel. Aliasing them to the config values keeps those callers working. I still need to check that the config values match the current literals, so the displayed statistics don't change.

While I'm in this file, the promote handler fetches `IRaidsSceneManager` from the warrior's scene container and then never seems to use it. I'll drop that lookup. A compile will confirm that nothing later in the method reads it. A test should check that the panel's IDs equal the config's IDs, and that promotion still consumes the rank's promote items as it did before.